The QQ blue-diamond window code no longer compiles. Its file imports both SOLMEREN.Lib and Demo.Lib, and plain names such as GOManager, ArrayUtil and GameObjectData are now ambiguous between the two. Several guild windows, the GM tools window and the Buyu bullet view have the same problem. Each of these call sites should clearly use the Demo.Lib implementation, so the project builds again and the windows still parent under "UI Root/Resolution" and list their reward items as before.

Right now this view has using directives for both SOLMEREN.Lib and Demo.Lib. It calls GOManager.getOne().Get("UI Root/Resolution", ...) to parent the instantiated window, and ArrayUtil.GetItemList to build the daily-reward rows and the libao item lists. Once both namespaces export those names, the compiler cannot choose between them. I can't simply drop the SOLMEREN.Lib import, because the file probably still needs other types from it. Aliasing every type would work, but it gets noisy. So at the call sites I'll write Lib.GOManager and Lib.ArrayUtil. From inside Demo.Common.View, the name Lib is looked up outward through the enclosing namespaces and should land on Demo.Lib. That only holds if no nearer Demo.Common.Lib or Demo.Common.View.Lib exists, so I still need to check for one. Where the name is used in many places, GameObjectData for example, I'll add a file-level alias to Demo.Lib.GameObjectData instead. Window_GMTools sits in the global namespace, so there the name has to be written out in full as Demo.Lib.GOManager.

I'll also remove the using for SOLMEREN.EventLib. It probably goes unused or adds to the clashes, but I need to confirm that nothing in the file depends on it. The same kind of fix is needed in the guild windows and in the bullet view's use of CalcUtil and DebugLog. The check afterwards is a clean build. Then I'll open the window and confirm it still appears under UI Root/Resolution at zero position and unit scale. Its daily rows should show one row per item from data.DailyReward, just as before.